Every test class that opens screens repeats the same cleanup. Each one implements IDisposable with a Dispose that calls CerrarTodo. That copy lives in CobranzaTests, LoginTests, PedidosTests and others. A new test class can forget it and leave windows open for the next test. The after-test cleanup should be defined once and shared.

Right now CobranzaTests, like LoginTests, ProveedorTests, PedidosTests, CatalogoTests, ComprasTests, InventarioTests, ProductoTests, EgresosTests and DespachoTests, declares Implements IDisposable. Each ends with its own Dispose whose only job is CerrarTodo. xUnit creates a fresh instance per test and disposes it afterwards, so this is how every test closes the screens it opened. The cause of the trouble is plain copy-paste: ten identical bodies, and nothing stops a new class from leaving one out.

I'll add a MustInherit base class, PruebaDePantallas, after the Sesion module. It implements IDisposable and calls CerrarTodo. Each test class then inherits it instead of declaring its own Dispose. VB allows a single base class, so this is probably fine as long as none of these classes already inherits something, which is worth checking. A shared xUnit fixture wouldn't fit here, because the cleanup has to run after every test, not once per class. The tests themselves stay as they are. What needs pinning is that screens are still closed between tests: a test that opens a form must not leave it open for the next one.